The male's clone predictor refuses to cast a clone whenever anything overlaps its trigger, including other triggers such as a lever's activation zone. Standing near a lever therefore wrongly blocks cloning. Only solid colliders should block casting; other trigger volumes should not.

DontCastBehaviour counts overlaps in OnTriggerEnter2D and OnTriggerExit2D and sets isColliding to true while the count is above zero. MaleStateMachine casts no clone while isColliding is true. Because every Collider2D entering the predictor's trigger is counted, a non-solid trigger like a lever's zone sets isColliding the same way a wall would. That is the cause: the predictor cannot tell "a clone would overlap geometry" apart from "a clone would stand in an interaction zone."

The fix is to ignore colliders whose isTrigger is set, in both enter and exit, so the counter stays balanced. Filtering on only one side would let overlaps drift negative or stay stuck. Filtering by layer or tag would also work, but isTrigger captures the intent directly and needs no per-object setup. The header comment should say that only solid colliders block. A test should check that a lever zone leaves isColliding false, that a solid collider still sets it, and that leaving a trigger never lowers the count.